Skill effects that judge current energy or the number of skill targets treat a negative threshold as an "at most" limit. Those limits never trigger today. The energy judge also fails outright when its divisor is zero or missing. Both effects should honour "at most N" and cope with a zero divisor. The effect tests should cover both cases, so that skill rows configured this way behave as designed.

In JudgeCurrentEnergy the "at most" branch compares `energy <= prama2` while `prama2` is negative. It can only fire for negative energy, so in practice it never fires. ChangeDamage does the same with `skillTargetCount <= parma3`. The sign carries the mode, so the comparison has to use the magnitude: `<= -prama2` and `<= -parma3`. I negate inside the branch that already knows the value is negative rather than reaching for `Mathf.Abs`, because that keeps the two branches visibly symmetric. The energy effect also computes `energy / prama1` with integer division. A zero divisor throws, and a nil in the Lua row probably arrives as 0. I guard that case and add no damage when the divisor is zero.

The effect test theory needs rows for both paths. Type 29, probably the energy judge, gets a nil divisor and a -60 threshold, and should still reach the HingeEnergy call without throwing. Type 27, probably ChangeDamage, gets a -2 target threshold. For that row to exercise the "at most" path meaningfully, the test unit's `skillTargetCount` has to be set explicitly; I set it to 1. I still need to check that the existing rows keep their expected output with that count set.